The log writer's retry loop counts its attempts with a misspelled local, `tyIndex`. Readers of the logging code stumble over it. Several other files have names with the same problem: typos or names that say the wrong thing. This one should read as a try counter with no change in behavior.

Right now the writer builds the log line with GenerateLog. It then calls WriteLogOnFile on the path from GetLogFilePath. It does this while isWrited is false and tyIndex is at most 3. After each failed try it bumps the counter and sleeps 50 ms. The logic is fine, but the name `tyIndex` reads like a typo, and the comment next to it talks about tries. I'll rename it to `tryIndex` in the declaration, the loop condition and the increment. It is a local, so nothing outside the method refers to it. I'm leaving `isWrited` and the retry limits alone so this stays a pure rename.

The same cleanup is happening elsewhere. `InvertsionsCount` becomes `PiecesCount`, `sourceFile_FilePath` becomes `sourceFile_FileInfo`, a mislabelled `httpSource` on the FTP branch becomes `ftpSource`, and `ai` becomes `destinationDir`. No behavior changes, so existing tests should pass as they are. A retry test would only need to confirm that a failing write is still tried three times.